Attaching files with an add-in id that is not among the discovered attachment add-ins fails with a null reference instead of working. It should fall back to the default file source, as the single-add-in lookup already does. Separately, a task update whose priority is missing crashes priority change detection; such updates should be tolerated without error.

In GetFileAttachments I look up the host with FirstOrDefault on addInId and call AddFiles on it right away. The comment admits that, unlike GetAttachmentAddIn, there is no fallback here, so an unknown id leaves attachmentHost null and the call throws. I want the same behaviour as GetAttachmentAddIn: when no add-in matches, use the one whose Id is Constants.FileSources.DefaultFileSourceId. I use First for the fallback, so if the default source is ever missing from discovery it throws a clear "no match" error rather than a null dereference. I should still check that the default source is always registered. The comment needs rewording too.

In the task-update handler the predicate guards _task.Priority against null but dereferences x.Priority.Id directly. An incoming task with the same Id and no priority therefore throws inside FirstOrDefault. Switching to x.Priority?.Id means that task matches (null differs from the held id), but the trailing ?.Priority then gives null, so nothing is reported and nothing throws. Tests should cover an unknown addInId resolving to the default host, and an update carrying a null priority completing without an exception and without reporting a change.